The steering-mode state in PlayUiController is held in a field named `i`, so ChangeController and the Awake reset are hard to follow. The reader has to lean on the doc comment to learn what the number means. The field should have a name that says it tracks the steering mode (arrows, tilt or wheel) and must match the RCC flags. Behaviour must not change.

Right now ChangeController cycles a private int `i` through 0, 1 and 2. Each step swaps the button sprite to Tilt, Steer or Arrow and sets RCC_Settings.Instance.useAccelerometerForSteering to match, and every step except 0→1 also sets useSteeringWheelForSteering. Awake clears both flags so they line up with the field's default of 0. The only thing tying `i` to steering is the summary comment and a note in Awake, and a one-letter field at class scope reads like a stray loop counter. I'll rename it to `steeringMode` and update the doc comment and the Awake comment so they refer to the new name.

I'm only renaming here, not moving to an enum. An enum would be nicer, but it would change every comparison, and the comment already documents the 0/1/2 meanings. The field is private, so anything outside the class probably can't touch it, though a quick search of the project for other uses of this field name is still worth doing. The default stays 0, so the Awake reset still matches. The transitions stay exactly 0→1→2→0 with the same flag and sprite writes. A test, if one exists, should pin down that three clicks return both flags to false and the sprite to Arrow. It should also confirm that each click sets the flags described for that mode.